Code outside the player component has no way to find out the name of the local player's character object. That name is what is needed to look that character up by name, for example through GameManager.GetCharacterWithName. Callers need a static way to get the name, which should come back null when there is no running world or no local player.

The player component exposes IsLocalPlayer, and each component can reach its character through CharacterObject, but nothing static answers "what is the local player's character called". Other code probably has to walk the scene itself or keep its own reference. I'll add a static property that reads the world from GameApplication.Instance, scans world.Root for PlayerComponent instances including inactive ones, and returns the Name of the first local player that has a CharacterObject. This avoids adding a cached static field that would have to be kept in sync as players spawn and despawn.

Edge cases: the application instance or world may be missing, which gives null. A local player whose CharacterObject is still null is skipped rather than dereferenced. If no local player is found, the result is null. A test should cover each of these: no world, a local player with no character, and a normal local player, where the result must match what GameManager.GetCharacterWithName resolves.